When a client in the client-wise details report has no CC or BCC e-mail address on file, building that client's upload line fails with a null reference and the run stops. Clients without CC/BCC addresses should go through normally, with those fields left empty in the pipe-separated line, so every other client still gets processed.

The upload line for each client is built in two String.Format calls. They join resultstr, UserSavePath, two empty fields, then CEMAILADDRESSCC.Trim() and CEMAILADDRESSBCC.Trim(), followed by CEMAILADDRESS.Trim(), CITPANNUMBER and CBRANCHCODE. CC and BCC are optional for a client, so they are probably null whenever nothing was entered. Calling Trim on null throws, which aborts the line and likely the whole loop over clients. I plan to fall back to string.Empty before trimming both CC and BCC. That keeps the same number of pipe separators and simply leaves those fields blank, so anything reading the line by position still lines up. I'd rather not wrap the block in a try/catch, because that would drop the whole client instead of just the missing address.

CEMAILADDRESS keeps its plain Trim. The primary address seems to be required for sending, so a null there probably points to a different data problem. That should get its own look rather than being quietly blanked. CITPANNUMBER and CBRANCHCODE are not trimmed, and String.Format already turns null into an empty string, so they need nothing. A test should build a record with CC and BCC set to null and check that the line has empty fields in those slots. A second test should check that whitespace-padded values still come out trimmed.